Several helpers in the dialog editor call native routines through short, opaque names such as eai, epf, eaj and ekn. Nothing in those names says what they do: substring search, bounded string copy, wide-char allocation, orphaning a container's iterators. That makes the call sites and their doc comments hard to read and hard to check. The routines should have descriptive names, matching the standard C library names where one exists. This should apply consistently in this file and the related Module1 partials, and no call site should change its behaviour.

Right now AllocateChars forwards to eai, and FindSubstring, FindText, the word-scanning loop and the local strstr wrapper all forward to epf with the same arguments. CopyToFixedString passes 8192u to eaj, and the two container tidy routines call ekn on the container base before deleting the storage. The doc comment on CopyToFixedString also names eaj. Judging by their arguments, epf behaves like strstr, eaj like strcpy_s (destination, capacity, source), eai is probably a wide-char array allocator and ekn orphans all iterators. The same names appear throughout the Module1 partials. So this is a renaming effort across the whole project, not a local fix.

One rename needs care. This class already defines its own internal strstr(_Str, _SubStr), which wraps epf. Once the native routine is also called strstr, an unqualified call inside that wrapper would resolve to the wrapper itself and recurse forever. I have to qualify that call explicitly to reach the Module1 definition. The other FindSubstring-style callers inside this class can use the bare name. They would bind to the local wrapper, which forwards to the same place, so behaviour is unchanged. I also need to update the doc comment so it names strcpy_s instead of eaj.

Outside this file, the declarations of eai, epf, eaj, ekn and their siblings (eak, emc, ell, elw/elx and the rest) need renaming where they are declared. The other partials need updating in step, including comments that mention the old names. I should grep for any leftover references before building. No arguments change: the 8192u capacity, the null-pointer guards and the delete order stay as they are. A useful test runs the word-stripping loop on a string with several occurrences of the word, checks that FindSubstring returns the expected pointer, and calls the local strstr wrapper to confirm it returns normally instead of recursing.